The hero summary panel's fourth tab (index 3) should show the hero's rally point ability. Today it matches against a slot type we no longer use for rally point abilities, so the tab probably never fills in and keeps stale text and icon. It should pick up the right slot again.

While looping over abilities.Slots, the panel fills tab 3 (_abilitiesDescription[3], _abilitiesName[3]) from the first slot whose SlotType is AbilitySlotType.Rallypoint and whose SlotTypeId is 0. Rally point abilities are now categorised as AbilitySlotType.Special, so that check probably never matches. The tab then keeps whatever text and icon it had earlier, and its name stays null. The fix is to test for Special with SlotTypeId 0, and to update the comment to say that rally point means the Special slot.

I'm keeping the SlotTypeId 0 filter so that only a Special slot with SlotTypeId 0 feeds this tab and other Special slots don't. I still need to check other places that compare against Rallypoint, and whether that enum value is still needed anywhere. A test should check that a hero with a Special slot at SlotTypeId 0 gets its Overview and OverviewHeader on tab 3. It should also check that a hero without one leaves tab 3's name null.